If a player pauses with Escape while a tutorial hint has frozen time, pressing resume sets the game running at full speed. The hint is skipped before the player does its swipe. After resume the game should return to the time scale it had when paused, so the hint still holds the game still until the swipe.

Today OnGamePause toggles missionPause and sets Time.timeScale to 0 when pausing and always to 1.0f when unpausing. Hints also freeze time by setting the scale to 0. So pausing during a hint and resuming forces 1 and breaks the hint's wait for the swipe. I want to remember Time.timeScale just before pausing in a field that starts at 1.0f, and on unpause restore that value instead of a constant. I prefer this to having the pause code ask the hint system whether it is active, because the saved value covers any feature that changes time scale, not just hints. The normal case is unchanged: pausing at 1 restores 1.

The test updates the Escape test to start the game with "false" as a new third argument. It pauses and resumes once while at scale 1 and asserts 1. Then it waits until a hint zeroes time, pauses, resumes and waits, and asserts the scale is still 0 and the Hand hint is shown. Finally it swipes left and asserts 1. The old check that Z moved forward doesn't fit once the hint holds time, so it goes.